The example host cannot start the bonus stage. The menu is outside this code, and the arguments can only pick a mode, plus computer or person for MULTI, so the bonus variant of STAGE cannot be reached or tested. It should be possible to launch STAGE as the bonus stage from the command line and from tests. It should play on the 100-pin lane, and its total should count every pin knocked down, not the normal frame score.

Right now the scene setup receives only the mode and the computer flag. `lane` copies them into `GameManager.Instance`, fills in the player names, and decides `isWide` only from `mode == PIN_100`. Nothing ever sets `gm.isBonusStage`, so the game logic that reads it never runs in this host. I will carry a bonus flag from `Program.Main` through `Host.Start` into `Scenes.Register`, then through the registered "MainScene" lambda into `lane`. `lane` sets `gm.isBonusStage`. Because the bonus stage is played on the 100-pin lane, `isWide` also becomes true when the flag is set, even though the mode stays STAGE.

I considered adding a separate mode value instead, but the game keys on the `isBonusStage` flag with mode STAGE, so a flag matches it better. On the command line, "bonus" should count only when the mode is STAGE, so MULTI's second argument keeps its meaning. `Host.Start` and the test helper `Play.Start` get a defaulted parameter, so existing callers keep working. The total shown in `UIIngame` and in `GameOverPopup` should switch to `getBonusTotalPin` during a bonus stage. A test should start a bonus STAGE and check that the goal text appears. It should throw twice and confirm that the second throw knocks down more pins, meaning the standing pins carried over. It should also confirm that the row shows both running counts and the total equals all pins down.